The `InitTextAndAmount` helper in the Android document filter summary view factories has a parameter spelled `amountExpession`, with the "r" missing. Every caller that passes named arguments repeats the typo. The receipt and issue totals for domestic and foreign currency all pass `amountExpession:`. It does no runtime harm, but it is confusing, it shows up in IntelliSense, and it spreads to any new caller. I want the parameter spelled correctly as `amountExpression` and all call sites updated, with no change in how the summary rows bind or display.

The base class defines `InitTextAndAmount`. It takes the row view, the fluent binding set, two expressions (one for the amount, one for the title) and an optional `isVatPayerDependent` flag. It finds the title and amount text views inside the row. It binds the title text to `titleExpression` and the amount text to the amount expression through `PriceWithoutCurrencySymbolValueConverter`. The amount expression parameter is misspelled `amountExpession`, both in the signature and where it is passed to `To(...)`.

In this factory, every call uses named arguments: `totalAmountRow:`, `set:`, `amountExpession:`, `titleExpression:`. That is why the typo cannot be fixed in one place. In C#, renaming a parameter is a source-breaking change for any caller that names it. After I rename it in the base, every `amountExpession:` argument stops compiling. I count twelve calls here. They cover domestic receipt and issue totals (amount, VAT, price without VAT) and the matching foreign-currency totals.

I could switch the callers to positional arguments and skip the coupling. That would lose the readability the named arguments give, especially because the two expression parameters have the same type and could be swapped silently. I could also keep the old name and add a correctly spelled overload. For a protected helper inside the project that only adds noise. A straight rename, with all callers updated in the same change, is the cleanest option.

The edit is mechanical, but I need to be careful. Two calls have different indentation: the domestic and foreign `totalVatRow2` blocks. A search-and-replace has to catch those too. I also want to confirm that no other subclass or factory calls `InitTextAndAmount` with the old name. I should still search the whole project, including any iOS or shared counterpart that might have copied the spelling. The compiler will flag any caller I miss here, because the named argument will no longer resolve. MvvmCross binds through the expression tree, not the parameter name, so the binding paths such as `DocumentFilterSummary.TotalAmountReceipt` are unaffected. The `BindVisible` bindings to `AreVatPayerDependentPropertiesVisible` sit next to these calls and do not change.

Beyond the base signature, its single use inside the method body and the call sites in this file, nothing else needs to change. The XML doc comment above the method is worth a quick check in case it mentions the parameter by its old name. I am not changing behavior, the converter, the view IDs or the `isVatPayerDependent` default.

A successful build is the main proof here. A test with value would render a filter summary and assert that each amount text view still shows the formatted total for its matching view-model property, and that the title still shows its title. That confirms no amount and title expression got swapped during the edit. If there is no UI test harness for these factories, a quick manual check of the domestic and foreign summary screens is enough.